The equalizer window's test suite covers point clicking and dragging, but three behaviours people rely on have no tests. The mouse wheel should step the selected point's gain while the chart focus box has focus. The reset button should return sliders, text boxes and the selected point's shape to their defaults. Undo and redo should step back and forward through kept changes, with redo stopping at the newest state. Add tests that pin these down so a later regression is caught. Separately, the chart painting should release its pen and draw point labels centred inside each marker.

The test class drives the form through the Window helper, with Get to read private controls and Call to invoke private handlers. Existing tests cover clicking and dragging chart points. Nothing checks the mouse wheel, the reset button or the undo/redo history, and these are easy to break when the handlers change. In the chart painting, a Pen is created inline for DrawLines and never disposed. Each label is drawn at an offset of one pixel across and two down from the point, so labels of different widths do not sit centred on the 16x16 marker.

For the wheel test I select point chatp1_144_2 by calling p_Click and then p_MouseUp with its centre coordinates. Then I run Application.DoEvents and assert that chatp_focus has focus, since the wheel should only act in that state. OnMouseWheel is protected, so I reach it through reflection on Control with a delta of 120. I expect tb144 to move to 2. That is probably one wheel step from the starting value, but I should check the step size in the handler.

For reset, I click p141 to switch the shape to "L", move tb141 to 100 and send PTB_Scroll, then type 5000 into ib140. After eqreset_MouseDown, tb141 should be 0, ib140 should read "32" and S141 should be back to "P". Those defaults need checking against what the form sets at startup.

For undo/redo, I set tb141 to 60 and call dbs, which probably records the change in history. Undo should give 0 and "0.0" in ib141. Redo should restore 60, and a second redo should leave 60 in place, which covers the end of the history. This needs System.Reflection imported. In the painting code, I wrap the pen in a using block. I draw each label in a RectangleF matching the marker, with a StringFormat centred on both axes, created once before the loop and disposed with the other resources.